When a player leaves a rainy hole (GC01_Hole07) or a hole with a surface switcher (GC01_Hole08) and loads hole 1, leftover state from that hole can carry over and change how hole 1 plays. Hole 1's known hole-in-one shot should still land in the cup after coming from either hole.

Hole 7's rain and hole 8's surface switcher both seem to hold state beyond their own scene. The rain probably keeps a weather instance that outlives its object, and the switcher probably keeps a surface mapping that stays active after it is disabled. Either could change ball physics on the next hole. The fix is for that state to be released when its owner goes away: the rain's instance with its object, and the switcher's mapping when it is disabled. A single global reset on scene load would be easier to miss and would hide other leaks. I still need to check where these objects register their state.

The test should be a theory run over both scenes. Each run waits, loads hole 1 through GameUI.LoadSceneWithFade, and plays the scripted shot using the Play and Vector helpers. It then checks that the ball's y is below 1 and its z is within 0.1 of 21.5, which means the shot holes in one as it does on a clean start.